The account-removal handler and the broker-account lookup loop both use a local called `obj`. That generic name hides whether it holds the combo box's current selection or an item being iterated. The same pattern appears in the SystemManager window. Rename these locals so each one says what it holds, without changing any behaviour.

In the removal handler, `obj` holds `comboBox_account.SelectedItem`. It is cast to a `ComboBoxItem` for the type-specific cleanup, and later it is passed to `comboBox_account.Items.Remove` before `SelectedIndex` is reset to 0 (the "ALL" entry). The name never signals that it is the selection, which is the one thing that matters when removing it. I'll call it `selectedItem`. In the loop that finds the index matching `win.select_broker_acc`, `obj` is the iteration variable over `comboBox_account.Items`, so `accountItem` fits. The SystemManager window has the same two shapes: a selected-item removal, and a loop over `listBox_product.Items`. I'll rename those to `selectedItem` and `productItem` so the naming is consistent across both windows.

This is a pure rename, so control flow, casts, the `Remove`/`IndexOf` calls and the reset to index 0 all stay the same. The only risk is missing an occurrence, which would fail to compile, or capturing another local with the same new name. I'll check that no `selectedItem` or `accountItem` already exists in those scopes. A test isn't really needed. A manual check that removing an account still returns the selection to "ALL", and that the broker-account lookup still selects the right entry, is enough.